Filtering with a Like condition and no pattern crashes with a null reference instead of just comparing against the value. Also, this builder wraps plain column names in backticks, which the target database probably does not accept. Both should produce working queries.

Right now the where-clause builder puts backticks around any column name without a dot. Dotted names like "t.col" go in unquoted. Backtick quoting is MySQL style, and this builder's parameter prefix probably serves a dialect that rejects it. So I write plain names as-is, the same way dotted names already are. The two branches then emit identical text. I keep the if/else anyway so the change stays small. Another builder keeps its backticks, which fits that dialect, so I leave it alone.

The Like branch calls pattern.IndexOf("{0}") without checking for null, so a caller who passes Like with no pattern gets a NullReferenceException. I put a string.IsNullOrEmpty guard before the IndexOf. With a null or empty pattern, the code now skips the wrapping and binds the raw value. The sibling builders have the same unguarded check, so they get the same guard. Tests should cover Like with a null pattern, Like with an empty pattern, Like with "%{0}%", and a plain column name rendering without backticks.